The form keeps its state flags and report lists twice: once as short backing fields (xfv, xeu, xeo and so on) and again through descriptive property aliases. Code reads both names for the same value, so readers can't tell they are the same thing. Use one descriptive name for each value.

Right now fields such as xfv, xeu, xeo, xes, xex, xfk, xfl and xfs are declared as plain fields, and then wrapped by properties like sReportModule, bRecordLoaded, bNewRecord, bSaved and bGridEdited that only read and write them. Some of them have more than one alias (isNew, gotChange). In this file the load path fills xfv through SetComboBoxRep, clones it into xfw, and binds xhu to it. Later it sets xeu before calling EnableIJButtons(false). I'll make the descriptive names the real fields and drop the short backing fields and the extra aliases, instead of keeping the wrappers. Keeping them would leave two spellings for one value.

Every reference across the partial-class files has to move in the same step, or the build breaks. That includes the comments that name the old fields. Behaviour must not change. xfw still has to be cloned after sReportModule is filled, and the combo still has to be bound to sReportModule. bRecordLoaded still has to be true before EnableIJButtons runs. Fields I'm not renaming here, like xen, keep their current aliases. A test should load a record and check that the report combo lists the same entries as before, and that Prefix_SelectedIndexChanged still reloads the document when a row exists.